Several test helpers each repeat the same three steps to make a fresh temporary folder and build a file path inside it. The tests should get that path from one shared place, so the folder naming and creation stay the same everywhere and are easier to maintain.

Right now WriteDevCmnt builds its own directory under Path.GetTempPath() with a "taldero-tests-" prefix and a new Guid, creates it, and then combines it with "devcmnt.xml". WriteLabels does the same for "label.xml", and CopyExample in LadderDiffTests does it for whatever example it copies. I'm moving those steps into one internal static TempPath(name) on LadderDiffTests, since CopyExample already lives there and is internal, and the other test classes can reach it. Each call still gets its own Guid-named folder, so parallel tests still can't collide on a file name.

WriteDevCmnt keeps everything after the path unchanged: it writes the utf-16 PLCopen XML and returns the path. Nothing about behaviour should change. The existing devcmnt, label and example-copy tests are the check: they should pass as before, and each one should still find its file under a fresh "taldero-tests-" folder.